On the talent screen, the reset button's cost label is only correct when the selected talent already has points in it. If a locked or zero-level talent is selected, the label can stay blank or out of date even though the button is showing. Upgrading a talent also seems to play the click sound twice. The cost should always show, and each tap should click once.

When the talent panel refreshes, it shows btnReset whenever DataManager.myTalentTotalCost > 0. However, txtReset.text is only set to Utils.TALENT_RESET_COST in the final else of the icon-suffix chain, which is the branch where the talent is available and talentLevel > 0. The "_black" and "_gray" branches never touch the label. Because button visibility and label text rest on different conditions, selecting an unassigned talent after spending points elsewhere shows the button with whatever text it had before. The cost is a constant, so I will set it unconditionally next to the SetActive call and leave the icon branches handling only the path suffix.

In the upgrade handler, the successful branch calls Common.PlayForcedSound("click") itself. The button press probably already produces a click, so this makes a double sound. I will remove that call, and the similar one in the locked-stage branch of MenuController_Stage. I still need to confirm the button wiring really plays the sound. A test should select a zero-level talent while myTalentTotalCost > 0 and check that txtReset shows the reset cost.